Cubic interpolation over four points gives a wrong result when x lies between the second and third x values. That middle interval is never examined. Every x inside the four-point range, including the central gap, should be handled correctly.

The cubic branch requires exactly four x and four y values. It then loops with i starting at -2 and stepping by 2 while i < _xValues.Length - 2. So i takes only -2 and 0, and i + 2 and i + 3 address only the pairs (0,1) and (2,3). The interval between points 1 and 2 is never checked. An x in that range probably leaves dValue at its -1 starting value, or ends up in the wrong branch. The fix is to step by 1 and bound at _xValues.Length - 3. Then i runs over -2, -1 and 0, and the pairs are (0,1), (1,2) and (2,3). The -2 offset stays, so the body's i + 2 and i + 3 indexing is untouched, and I only correct the comment to match.

Inner nodes 1 and 2 now appear in two pairs each. The 1.5e-16 node-match test gives the same tabulated y either way, but I still need to check whether the body exits early or could overwrite a value. A test should use an x strictly between the second and third x values and expect a real interpolated value, not -1. It should also confirm that exact node hits and x in the outer intervals still return what they did before.